If loading the code map throws on the background task, the wait handle is never signalled, so every caller that waits for the load hangs forever. Callers need to be released whether or not the load succeeds, and should not fail on a handle that is cleared during the check.

Right now StartLoading creates a manual-reset EventWaitHandle in m_wait and runs Load on a task. After Load it calls Set and then nulls m_wait. The comment explains why: m_codemap is assigned before loading, so m_wait is the only sign that loading has finished. If Load throws, Set never runs and m_wait stays non-null. The waiting method then blocks in WaitOne with no way out. I'll put Load in a try and move Set and the nulling into a finally. That way waiters are always released, and the "finished" signal stays as it is whether the load succeeded or not. I'm not catching the exception here. The task still faults as it does today.

There is a second problem in the waiting method. It reads m_wait twice, once for the null check and again for WaitOne. The task can null the field between those two reads, and then WaitOne is called on null. Copying the field into a local first fixes that. I should look at whether m_wait needs to be volatile, and at what callers see in m_codemap after a failed load. It is probably incomplete. A test should make Load throw and then check that the waiting call returns instead of hanging.